The request builders in the PC-POS class library all fill the four-byte length header with the same block of code. That block stores a value in a local called `num1`, which says nothing about what it holds. Similar vague names appear elsewhere in the library: a one-letter backing field for the data-received event, a local stream variable named like a type, and an exception called `a`. Anyone checking the packet framing or the event plumbing has to work out what each value is. I want names that say what they hold, with the bytes on the wire left exactly as they are.

Every command builder in this class ends the same way. Once the body is written, `ik` holds the body length, and a local named `num1` is set twice. First it takes `ik / 65536`, which is split into bytes 0 and 1. Then it takes `ik % 65536`, which is split into bytes 2 and 3. Each half is written big-endian. After that, `addDigestToPacket(request, ik + 16)` runs and `sendData(request, ik + 16 + 20)` sends the packet. The comments give the expected results. An 11-byte body produces header bytes 0, 0, 0, 11 and sends 47 bytes. A 10-byte body produces 0, 0, 0, 10 and sends 46.

The logic is correct. The problem is only the name. `num1` does not say that the value is the length, or one half of it. The reuse between the high and low half makes it harder still to see what the block encodes. I am renaming it to `len` in every builder. This keeps the shape of each block the same, so every occurrence reads the same way and the existing comments still line up with the code.

The repetition invites a shared helper that writes the length header, adds the digest and sends the packet. I am not doing that here. The goal is a rename with no behaviour change, and this stays easy to review because each edit is only an identifier. Pulling out a helper would change control flow in ten or so methods, some of which sit inside nested blocks. That deserves its own step. I also considered separate high and low variables. I keep one reused variable because the block is already written that way and the comments above it describe the two halves.

The main thing to check is scoping. Several of these blocks sit inside inner braces and others are at method level. C# rejects a local that collides with another local of the same name in the same or an enclosing scope, and also rejects one that clashes with a nested declaration. Before settling on `len`, I need to search each method for an existing local or parameter called `len`. `len` is not a C# keyword, so the only risk is a collision of that kind, and the compiler will report it.

The same clean-up applies to the surrounding types:
- In the receive loop, the `NetworkStream` local named `Stream` becomes `stream`. The old name reads like the `System.IO.Stream` type.
- The caught exception `a` becomes `ex`.
- In the partial `PCPOS` class, the event's backing field `c` becomes `dataRecievedHandler`.
- In the add and remove accessors, `h` becomes `handlers`, and `value2` becomes `combined` or `remaining` to match what `Delegate.Combine` and `Delegate.Remove` return.

The CompareExchange retry loops and the `OnDataRecieved` null check keep their logic. Any other code in the class that reads the backing field by its old name probably needs updating too, so I will search for it.

A test should pin down the bytes on the wire rather than the names. Capture what `sendData` receives for each command and compare it with a stored expectation. That means header bytes 0, 0, 0, 11 and a 47-byte send for the cancel-style commands, and 0, 0, 0, 10 and 46 bytes for the 10-byte body. Where a builder takes input, use a known value, such as sequence 7 with a four-character password for the 18-byte body. A small test that subscribes and unsubscribes handlers on the data-received event, then raises it, confirms the accessor renames left the wiring intact.